The helper in ContentOperatorWriter that writes the PDF "l" (line-to) path operator is called CleanMenuItem. That name has nothing to do with what it does. Every caller that builds a path has to know that CleanMenuItem means "append a straight segment to this point". This makes path-building code confusing to read and review. Examples are rectangle and polygon outlines, annotation and form-field borders, underline and strikethrough strokes, and the path builder in the graphics layer. The operator should have a name that says it draws a line to a point, like its sibling MoveTo. Its behaviour and output must not change.

Today the method called CleanMenuItem takes a stream and two doubles. It writes them through PdfTokenWriter.WriteNumbers and then writes the text "l\n". In PDF content syntax that is exactly a line-to. It sits right after MoveTo, which writes "m\n", so the pair is the basic path primitive. The name gives no hint of that, and anyone reading code such as the polygon loop or the rotated-rectangle routine has to jump to the definition to work out what is drawn.

The fix I want is a pure rename to LineTo. That matches MoveTo and the operator it emits. I'm not adding a new, well-named method and leaving CleanMenuItem as a forwarding alias. Both are internal static, so there is no outside API to keep stable, and two names for one operator would only keep the confusion alive. The body stays the same: the same numbers in the same order, then "l\n". Emitted content streams should come out byte-for-byte identical.

Inside this class the callers are DeleteAddin (a single move-then-line segment), the rotated rectangle built from RotatePoint results, and the rounded-corner shape that alternates straight sides with ShowSolution curves. Others are the version that alternates with SortEditor cubic segments, the polygon method that loops over a flat coordinate array from index 2 in steps of 2, and the case 1 branch that draws from the centre to the first point. Each call keeps its arguments and position. Only the name it uses changes.

Other files call the method too, and they all have to move in step or the build breaks. These include annotation appearance code that draws a border inset by half the border width and a filled background rectangle. The graphics path class uses it in its absolute and relative line-to methods and in its two point-array loops. Form-field appearance code draws background and border rectangles with it, and the text drawing code draws underline and strikethrough strokes, including the superscript/subscript variants. There are probably more call sites in files I haven't gone through yet. A project-wide search for CleanMenuItem should come back empty before I'm done. Reflection or string-based lookups of the name are unlikely for an internal helper, but a quick search will confirm it.

The other oddly named helpers are ShowSolution, SortEditor and DeleteAddin, which seem to emit curve and line operators. They have the same readability problem. I'm keeping this change narrow to the line-to operator so it stays easy to review, and those can be renamed separately. The parameter names (optionsMap, currentWrapper, namesMap) are unclear as well, but I'm leaving signatures alone so only the method identifier moves.

For testing, the behaviour to pin down is the output. Calling LineTo on a memory stream with two coordinates should produce the two numbers in PdfTokenWriter's format followed by "l\n". A rectangle or polygon helper should still produce one "m" followed by the expected number of "l" operators and the close operator. It is also worth rendering an annotation border or underlined text before and after and checking that the content stream is unchanged. That confirms the rename has not changed the output.